The DTO models in AppService.Core spell out long fully qualified type names inline on their properties, such as AppService.Core.Models.FND.DST.OrderServiceDetailDto. This clutters the classes and makes them hard to read. I want short type names with the namespaces imported, and no change to behaviour.

Today DstAddVisitProcedureDxDto declares OrderServiceDetail as AppService.Core.Models.FND.DST.OrderServiceDetailDto and PrimaryDiagnosis as AppService.Core.Models.IMO.ImoProblem.Results.ImoTermDto.ImoDiagnosisDto. Many sibling DTOs do the same. Nothing is wrong at runtime. It is only noise, and it is applied unevenly: the ActiveProblem DTO already writes DstDxTextDto short for two properties but fully qualified for PreviousDxPlanSameNoteType. I will add using directives for FND.DST and IMO.ImoProblem.Results and use the short names. I won't add alias directives, because the plain names appear to be unambiguous here. ImoDiagnosisDto is a nested type, so it still has to be written as ImoTermDto.ImoDiagnosisDto.

The risk is name ambiguity. If another imported namespace also defines OrderServiceDetailDto or ImoTermDto, the build breaks, so I need to check for collisions across each using set. DxDto resolves unqualified today, and adding the new usings must not make it ambiguous. Serialized property names and types stay the same, so a clean build is the main check. Existing serialization tests should still pass.